When the server answers with a 302 whose Location header is a full URL instead of a path, the derived context prefix comes out wrong. It includes the scheme and host, so later requests are built against a broken path. Absolute and relative redirect locations should give the same prefix.

On a 302 Found, the code reads the Location header and runs the regex /?(.*)/\w+\.\w+ over it to take everything before the final "/name.ext" as the prefix. That works for a relative value like "/x/y/context.asp", which yields "x/y". With an absolute value such as "http://host/x/y/context.asp", the capture group swallows "http:" plus the host and the path segments. Scheme and host already come from the URI builder, so only the path should contribute. I'll parse the header with Uri.TryCreate as absolute, accept it only when the scheme is http or https, and then replace locationUri with its AbsolutePath before the regex runs.

Limiting the replacement to http/https matters. On some platforms a rooted string like "/x/y/context.asp" can parse as an absolute file URI, and that case must keep going down the existing relative path. A test should check that absolute http and https Locations give the same prefix as their relative equivalent, and that the relative form is unchanged.